When the polling interval is longer than `backoffMaximum`, a failed poll is retried only after the full interval, not after the maximum. The back-off should never exceed `backoffMaximum`, so a failing source is retried sooner than its normal schedule, not later.

`nextSeconds` returns `_seconds` when there are no failures. Otherwise it returns the larger of `_seconds` and the capped doubling, `Math.Min(backoffMaximum, _seconds << Math.Min(_failures - 1, 16))`. That outer `Math.Max` guarantees the wait is never shorter than the interval. So with an interval of 600 and a maximum of 60, the first failure still waits 600, and the maximum is ignored. I could instead reject or raise a maximum smaller than the interval in `Start`. But the back-off is meant to bound the wait after a failure, so I simply drop the `Math.Max` and let `backoffMaximum` be the ceiling. When the maximum is at least the interval, nothing changes: the first failure still yields the interval, later ones double, and success resets to the interval.

The class summary and the comment on `Failed` need rewording, since they still suggest the wait never falls below the interval. The test comment needs the same. The existing sequence of 30, 60, 100, 100, then 30 after success, must still hold. A new case should start a poller at 600 with `backoffMaximum` 60, report one failure, and expect 60.